A character standing on a turning platform does not turn with it the way it should. The rider's yaw each physics step is not the platform's own turn, so the rider spins at the wrong rate compared with the platform underneath. The rider's facing should follow the platform's turn, and it should not depend on the physics step length.

Today the carry code moves the transform by groundVel times Time.fixedDeltaTime. It then calls tr.Rotate around world up with groundAngVel passed straight in as degrees per step. But groundAngVel is not an angle per step. It holds half the platform's angular rate in radians per second, and it gets doubled back the same way GetPointVelocity does. Feeding it raw means the rider turns by a small, step-independent number of degrees that does not match the platform. That is the mismatch. The fix converts the value properly: double it, convert radians to degrees with Mathf.Rad2Deg, and scale by Time.fixedDeltaTime. This keeps the translate and the rotate consistent, and the turn no longer depends on step length. I also correct the comment, which claims the value is degrees per step.

Changing how groundAngVel is computed would probably ripple into the velocity maths that already relies on the half-rate form, so I convert at the point of use. The existing turning-platform test should be extended. It places a rider on the platform and steps 50 times. It then asserts the platform turned about 30 degrees and that the rider's facing changed by the same angle, within a small tolerance.